The private move helpers in QtsHttpFileStation have names that misdescribe them. FileStationMove_Copy and FileStationMove_CopyQCL_File suggest copy or QCL-specific behaviour, and they don't follow a clear sync/async naming pattern. I want names that say what each helper does and that match the public entry points, so the code is easier to read and maintain.

Right now the partial class QtsHttpFileStation has two private helpers. One is FileStationMove_Copy, which returns a plain Task and reports through a SyncProgressCallback with a CancellationTokenSource. The other is FileStationMove_CopyQCL_File, which returns Task<IRequestBase> and takes an AsyncResponseCallback. The "_Copy" and "QCL_File" parts of the names are unclear and hide the real difference between the two, which is the synchronous-progress versus asynchronous-response style. I plan to rename them to FileStationMove and FileStationMoveAsync so the suffix carries that difference. I'm leaving the signatures and bodies alone, which keeps this a pure rename.

The callers in the other partial file need updating too. That file awaits both helpers after its argument checks (null callback, empty strToPath, empty fromEntry.FileName). I'll also rename filterFileList to transcodeFileList in the transcode listing method, since the old name doesn't fit what that list holds. Nothing changes at runtime, so the main check is that the project still builds and that the existing move paths behave as before.